When an existing record's boolean column holds a blank value, the comparison against the incoming value crashes because the stored text cannot be converted to true or false. A blank stored flag should count as false, so that comparing records no longer fails on empty data.

In the branch where `_columnTypeName` is "boolean", the code reads the stored value from the first row of `dtExist`, converts it to a string, trims it, and passes it to Convert.ToBoolean to get `col1`. Convert.ToBoolean accepts only text that parses as "True" or "False", so a blank cell throws. Null or DBNull values probably also end up as an empty string through ToString, and they fail the same way.

The smallest fix is to check the trimmed text first. If it is empty, `col1` is false, and the conversion runs only when there is text. I am deliberately leaving a "1" as it is, because that still throws, and I am updating the comment to say so. A try/parse approach would hide that case as well, and that is more than this change should do. `col2` and the rest of the comparison stay the same. A test should confirm that a blank stored value gives false, that "True" and "False" behave as they do now, and that "1" still throws.